Updating firmware on the NT304_V1 camera (model 12) does not finish the job. After the upload the camera reboots, but that model also needs its web server initialised and has to be waited for. The caller can get a result before the camera is back, with nothing showing it is running the new version. UpdateFirmware should return success only once the camera answers again on the new firmware, with initialisation done exactly once. A wrong password should still be refused with 401 and leave the version unchanged.

Today the firmware-update path for this model probably stops after the upload, or after a reboot it does not wait for. The existing test only covers model 97, with the last UpdateFirmware argument set to true. It checks the fake camera's stored version directly, so it never shows that the caller can actually talk to the camera when the call returns. Model 12 needs two extra steps: web server initialisation and a second wait for the camera. I want both inside UpdateFirmware, so callers do not have to poll on their own. I'll look at how the existing model-specific branches in CamCtrl pick their post-update steps and add model 12 there, rather than doing initialisation for every model.

The test should use a fake camera set to AuthMethod "2" (what that value means is unclear, but it is what this model negotiates) and a reboot delay of 5000 ms, with the final argument false so the wait path actually runs. A wrong password must still come back with a 401 detail, must not change the version, and must not trigger initialisation. After a correct update, InitialCount must be exactly 1. GetCurrentFirmwareSystemVersion, called right after the update returns, must report 1.30 with no extra sleep. That proves the call really waited. The wait has to tolerate refused or reset connections while the camera is rebooting, and it needs a bounded timeout so a camera that never comes back gives an error instead of hanging.